When settings are serialized and read back, a string value that contains spaces, such as a title like "Week report 2", does not round-trip correctly, because the spaces are dropped or break the value apart. Quoted values should keep their inner whitespace exactly, so that titles with spaces survive a save-and-load cycle.

In the tokenizer context, PrepareForProcessing runs before every step and skips all whitespace unconditionally. That is fine between tokens. Once a quoted value has opened a word, though, the same skip still runs, so the spaces inside "Week report 2" are consumed and never reach the word. The round-trip test does not exercise this because its title, "Week_report2", has no spaces. The fix I want is to skip whitespace only while no word is open, meaning word is null. For that to work, word has to be reset to null when the token is emitted. Otherwise the next token would never skip its leading whitespace.

I am keeping the skip inside PrepareForProcessing rather than moving whitespace handling into each state, because the shared entry point is simpler. I also need to check whether unquoted words open a word in the same way. If they do, trailing whitespace has to end them somewhere else. The empty-string case still produces "" from a null word. The test should change the title to "Week report 2" and assert that it comes back exactly the same.